The activity models (extended Debye-Hückel, SIT, a fixed ionic strength) and the temperature correction of log K have no tests. Two SIT defects also seem likely. The interaction sum appears to run over the wrong range of species. The water activity it sets is not a log value. New tests need to compare the activity coefficients in the species listing against the model formulas. Today the test helpers can only read a species' concentration and labelled values.

The test helper module can read two things. Conc finds a species' line after the "Type I - Components of species in solution" header and parses field 2. Value parses field 1 of a labelled line such as the ionic strength. Both go through Field, which splits a line and parses one index as an invariant-culture double. For the activity tests I need other columns of the same row. The gamma column gives log gamma for the Debye-Hückel and SIT formulas. The log activity column lets me check the water activity that SIT sets. Adding one more specialised helper per column would repeat the row search each time. Instead I split the work: Row returns a species' split fields, Num parses one field, and Conc and the new LogGamma (log10 of field 5) are built on top. I also document the row layout. From Type III on the columns differ, so LogGamma only makes sense for Type I and II species.

The tests should pin down several things. The Ca+2 and HCO3- coefficients must match the size parameters. The SIT epsilons must come from sit_eta.txt, falling back to the charge defaults when the file is missing. A fixed ionic strength must give Davies coefficients at 0.1. Log K must be corrected at 35 C. For SIT, the species loops need to run to Nn(1) + Nn(2) rather than wsh. Gk(psit) needs to be the negative log of the exponential, not 10 raised to it. The water activity test can then check a plausible range.